The workflow app service misreports several things to callers. When fetching the workflow list or the workflow log fails, the response still says Success and only carries the exception text, so clients treat failures as good data. In the approval path, LsNodeID holds the array's type name rather than the node IDs. In the detail call, a status name already on the DTO is overwritten by the raw ST_STATUS. Callers need truthful state codes and real node IDs.

In the two methods that build _OGetWFListDto and _OGetWorkFlowLogDto, the catch block sets State to MsgState.Success and puts ex.Message in Content. A client checking State cannot tell an exception from a normal empty result. Setting MsgState.Error there, and keeping the message in Content, makes the catch match what the comment near the detail call says happens on a throw ("the whole detail call ends in Error"). A test should force an exception in each method and assert State is Error and Content holds the message.

In the approval branch, GetLXSpList returns a string array, and calling ToString on it gives the array's type name, not its contents. I want LsNodeID to carry the node entries themselves. Joining them with a comma fits the comma-separated handling the surrounding code already uses for Ids. The code only reaches this line when nodes.Length > 0, so an empty array is not a concern here. Whatever reads LsNodeID downstream still needs a look, to confirm it splits on commas. A test should feed in two nodes and check the joined value.

In the detail mapping, StatusName is set from STOne.ST_STATUS without condition. If something earlier in the method already filled pddto.StatusName, that value is lost. Using the null-coalescing operator keeps the earlier value and falls back to ST_STATUS only when StatusName is null. An empty string still counts as set, which I think is fine. Tests should cover both the pre-filled case and the null case.